The data-access code, along with a few utility and entity classes, has small readability problems. These include temporary variables that only get returned straight away, misleading names such as `isVps` and `xmlTextWriter` on a plain `StreamWriter`, and an unused local. The goal is to clean this up so the code reads clearly, without changing any behaviour.

In this data-access class, the GET branch deserializes with `JsonSerializer` into a local `T val` and then returns it. The byte-download path does the same with `result`, reading `ReadAsByteArrayAsync` into a local and returning it. Neither local is logged, checked or reused, so returning the expressions directly is equivalent. The `await` stays in place, and so do the surrounding `using` blocks and the `catch` clauses, including the early `return null` when `EnsureSuccessStatusCode` throws. I also keep the same order of operations, so disposal and exception handling behave exactly as they do now.

The same cleanup goes on in the other files. In the XML helper I rename misleadingly named readers and writers, and I read from `memoryStream` directly instead of casting `BaseStream`. I rename `isVps` to `isVpn`, fix the double-underscore field, and drop an unused `startUTC`. Existing tests should still pass untouched. It is worth confirming that JSON GET results and downloaded bytes come back the same as before, including null on a failed status.